Calling ConnectAsync while another operation holds the line, for example an open raw session, is unsafe today. ConnectAsync reopens the transport and replaces the line reader before it waits for its turn, so an active session can lose its line. Also, a cancelled connect tears the connection down. A connect that arrives while the line is busy should wait. If it is cancelled while waiting, it should leave the existing connection and session working.

Right now ConnectAsync calls transport.OpenAsync and builds a new DormevanU24LineReader before it acquires transactionGate. The outer catch also runs CloseAfterFailureAsync and clears checksumMode for any failure. If a raw session holds the gate, a second connect reopens the transport and swaps the reader under the session. If that connect is then cancelled while waiting on the gate, the catch closes the transport the session is using. My fix is to acquire the gate first, outside the try. The open and the reader creation move inside the guarded region, and the failure cleanup moves to an inner catch. Then cancellation during the wait throws before anything is touched, and a failure after the gate is held closes the connection as before. The release goes into an outer finally so the gate is always freed once taken.

A test should hold a raw session and call ConnectAsync with a short cancellation token. It should check that the call throws OperationCanceledException, that the transport stays open, and that the session can still send "RD" and read its record. Separately, the serial transport's write helper should stop rethrowing cancellation after a write has already completed. Otherwise a write that actually went out would be reported as cancelled. It needs its own test where the token is cancelled during the write.